The alert button source in the navigation library names many types by their full namespace even where a shorter name already resolves: the button's own type, its designer, system colours and the Windows Forms button states used when painting. This makes the class hard to read and inconsistent with the surrounding alert classes, which are getting the same tidy-up. I want these references shortened to their plain type names so the code reads cleanly. Behaviour must stay exactly the same, including designer support, code serialization, default-value handling for the fore colour, and how the combo and push buttons are drawn.

The alert button class spells out full paths in several places. The type converter builds its InstanceDescriptor from typeof(Draterio.Windows.Forms.v1.NavigationLib.NLAlertButton), even though it sits inside that same namespace. The Designer attribute names Draterio.Windows.Forms.v1.NavigationLib.Design.NLAlertButtonDesigner. The fore colour default is written as System.Drawing.SystemColors.ControlText in the field initialiser, in IsDefault, in ShouldSerializeForeColor and in ResetForeColor. The two painting branches that fall back to ControlPaint.DrawComboButton and ControlPaint.DrawButton declare and assign System.Windows.Forms.ButtonState values in full. None of this is wrong, only noisy. Meanwhile Color, ControlPaint and Type are already used without qualification, so the file clearly imports the relevant namespaces.

My goal is purely cosmetic: drop the redundant qualifiers so each reference reads as the plain type name. I am not restructuring anything. The related alert files, including the host control, the alert item, the state style and its converter, and the button collection, get the same treatment so the namespace reads consistently. I am deliberately not introducing aliases or extra helper constants for the default colour. That would change more than needed, and repeating SystemColors.ControlText is already clear.

The real risk is name resolution, so I need to check each shortened name. NLAlertButton resolves trivially because the converter lives in the NavigationLib namespace. SystemColors needs System.Drawing imported, which is probably the case since Color is used bare. ButtonState needs System.Windows.Forms, and ControlPaint being used unqualified suggests it is present. I still need to confirm that no other imported namespace, such as the library's Common namespace, declares a type named ButtonState, because that would make the short name ambiguous or quietly bind to the wrong enum. The designer is different. NLAlertButtonDesigner lives in the nested Design namespace, and a parent namespace does not see types in a child namespace. So I must confirm that a using directive for Draterio.Windows.Forms.v1.NavigationLib.Design exists in this file, or add one; otherwise the attribute will not compile.

One more edge case is the designer attribute itself. Switching from a typeof expression with a long name to a short one yields the same Type at compile time, so the designer host sees no difference. The same holds for the InstanceDescriptor's ConstructorInfo, which is still looked up with Type.EmptyTypes. Code generated by the designer should therefore be unchanged. I also leave the fully qualified Draterio.Windows.Forms.v1.Common.DropDownShadowTypes field type and the System.Reflection.ConstructorInfo declaration alone, because those are outside this pass and harmless.

Nothing else in the project should need edits for this file, apart from possibly that using directive. The sibling files are tidied in parallel, each with its own resolution checks, for example the Timer and Cursor names in the alert item and host control. I have to watch those separately rather than assume they carry over.

For verification, the key point is that the project compiles with no new ambiguity errors or warnings. Beyond that, behaviour should be pinned down. A new NLAlertButton should report IsDefault as true, and ShouldSerializeForeColor should return false until ForeColor changes. ResetForeColor should restore SystemColors.ControlText. The converter should still produce an InstanceDescriptor for the parameterless constructor. Dropping a button onto an alert in the designer should still attach NLAlertButtonDesigner and serialize as before. Finally, rendering in the disabled, hover and pressed states through the ControlPaint fallback should look identical.